The packet-parsing code in the business logic layer stores skipped "don't care" bytes in a variable with an unprofessional name. It should be renamed to something descriptive that matches the surrounding comments. The code stays readable and appropriate for shared review, and behaviour is unchanged.

In this parsing routine a single local, `damn`, receives each byte the protocol marks as "Don't care", and also the "Size of Request" byte. The value is never used. Each read is followed by incrementing `bytePtr`, so the variable only documents the skip. The name is crude and tells a reader nothing. The neighbouring comments already say "Don't care", so `dontCare` fits them.

I could drop the assignments and advance `bytePtr` on its own. But keeping a named read makes each field's width visible next to its comment, and it keeps this a pure rename with no effect on control flow or indexing. Every use is reassigned from `bytes[bytePtr]`, so I must rename the declaration and all later assignments together or it won't compile. The odd `dumb16` name probably deserves the same treatment, but it is actually read and converted with `conv_endian`, so I'll leave it for a separate change. No new test is needed. Existing parsing tests, if any, should pass unchanged.